After winning or sweeping an Immortal stage, the game does not reflect the result. The player's silver, items and other assets stay stale. The Immortal screens keep showing the old unlocked stage and the old fights-left count until they are reloaded. Battle end and sweep should update both the player's assets and the Immortal progress at once, so that the detail and result screens show the new state.

Right now only LoadXianRenResp writes to xianRenCache, and it does so by replacing `xianRenCache.resp` with the new object. The XianRenBattleEnd and XianRenSaoDang callbacks just forward the response to onFinished. That means the rewards in `resp.playerInfo`, `resp.infos` and `resp.packageItems` are never applied, and the embedded `resp.xianRenResp` is thrown away. There is also a second problem with replacing the reference. Screens that hold the cached object keep pointing at the old one, so even a reload would not reach them.

My plan is to give the cache an `UpdateXianRenResp` that copies the new data into the existing object. All three callbacks will go through it. The two battle callbacks will also call AssetChange first, and all of this happens before onFinished so handlers see fresh data. I still need to check whether `xianRenResp` can be null on these responses and how the copy should handle that. A test should win stage one and check that `unlockLevelId` is 1. It should then sweep and check that fights left drops, and that silver and the item count change as expected.